On a Windows Mobile device, when the user taps into the verse note box, the soft keyboard should pop up on its own. The note box should then shrink so the keyboard does not cover the text being typed. Today the user has to open the keyboard by hand, and it hides the bottom of the note.

The verse note form has a TextBoxVerseNote. Right now, when that box gets focus, nothing turns on the input panel. So g_bEnableSIP stays false, and the text box keeps its full height under whatever the keyboard covers. I want the text box's GotFocus handling to enable the SIP. I also want the form's reaction to the input panel changing to resize the note box, leaving room for the keyboard. Both of these probably live in VerseNoteForm and a shared helper. I'll check how g_nResScaler is applied, so the layout works on both normal and high-DPI screens. The sensible reverse is to turn the SIP off when focus leaves, but that is a separate concern.

The test starts the app against a small KJV bible fixture and shows the form. It then fires OnGotFocus on the text box through reflection, since a test has no real focus. It checks two things. First, that g_bEnableSIP is true. Second, that the note height equals ClientSize.Height minus 112 times g_nResScaler, which ties the resize to the scaled keyboard height. It closes the form and calls Stop afterwards.